The automatic write mode tests call the toggle commands straight from the test thread. A real click runs them on the window's thread. Because of that mismatch, a poll that finishes while the command is running can surface in a different order than it would in the app, which makes these tests unreliable. The tests should trigger the automatic write and batch write modes the way a user click does.

Today the tests call vm.AutomaticWriteModeCommand.Execute(null) and vm.AutomaticBatchWriteModeCommand.Execute(null) on the test thread and then assert AutomaticWriteMode or AutomaticBatchWriteMode. In the app, a click runs the command on the dispatcher. Any NFC poll that completes at the same time is therefore shown only after the command finishes. From the test thread, a poll result can land in the middle of the toggle. The WaitFor on NFCShortStatusBoxItems, and the status and count assertions that follow, then depend on timing instead of reflecting real behaviour.

I'm adding a Click(ICommand) method to the test environment that sends command.Execute(null) through Dispatcher.Dispatch, and using it for every automatic-mode toggle. That covers the enable and disable in the happy path, the toggle after a failed config load (where AutomaticWriteMode must stay false), and the batch mode start. The environment's own helper that turns automatic write on and off also switches to Click. I'm leaving LoadConfigurationCommand as a direct Execute, because these changes only concern the automatic-mode toggles. Calling Execute from inside an environment helper would skip the dispatcher in the same way. Because the assertions come right after Click, Dispatch probably has to run the work to completion before it returns. I still need to check that. The existing assertions should hold unchanged: the mode flags flip, the "10000001" status appears, and the batch run shows exactly one status item.